In the game story dialog screen, the two portrait model fields are called obj1 and obj2. They only carry meaning through trailing comments ("玩家", "npc"), so anyone reading the setup or teardown code has to keep checking which one is the player copy and which is the NPC. That is easy to get wrong in code that instantiates, strips components from, and destroys these objects. Please give them names that say what they hold. Behaviour must stay exactly the same: the same models in the same views, cleaned up in the same cases.

GameStoryGUI keeps two GameObject fields for the portraits in a dialog story. obj1 is filled by instantiating PlayerManager.playerGameObject. The AudioListener on that copy is destroyed immediately, and "daiji1" is played on loop. obj2 is filled depending on initType. With 5 it is either null, when npcName equals "Player", or the live unit found through Control.sceneManager.GetUnitGameObjectByName. With 4 it is left alone here. Otherwise it is an instantiated copy of Control.npcManager.currentNPC.npcState.gameObject, with "jiaotan" playing, the taskFlag hidden, NPCState destroyed and the skin shader changed. obj1 goes to modelView_1, and obj2 goes to modelView_2 unless initType is 4. In the free path, for Dialog stories with dialogInfos, both are DestroyImmediate'd if non-null.

The trouble is just naming. "obj1/obj2" match the "_1/_2" of the model views, but nothing in the names says player versus NPC. Besides the comments beside the instantiation code, the only hint is a comment at the declaration, far from the destroy code. The comment above the free block also names obj1 and obj2 directly. I want playerModel and npcModel so each use reads correctly on its own.

I considered deeper restructuring, such as pairing each model with its view, or renaming modelView_1/modelView_2 too. I'm keeping this to the two fields. The model views may be referenced elsewhere, for instance by the asynchronous load that Action starts from npcModle for initType 4. Renaming them would widen the change past what's needed. These fields are private by default in C#, so the rename stays inside this class. I should still check the rest of the file for any use outside the hunks I'm touching, like the initType 4 load path that might assign obj2. A missed one would fail to compile, so the compiler catches it anyway. I'll also check that nothing reaches these by string, such as reflection or SendMessage. Unlikely for private fields, but cheap to confirm.

One edge case worth noticing but not changing: with initType 5, npcModel can be the live scene unit rather than a copy. The free path then DestroyImmediate's it whenever it's non-null. The rename doesn't alter that, and the new name arguably makes it easier to notice. I'll keep behaviour byte-for-byte identical here and treat it as a separate question.

What else changes: the field declarations, every read and write in the init block, the two SetModel calls, the null checks and destroys in free, and the comment that names the fields. The other Chinese comments stay as they are. I'll note in passing that the declaration comments become redundant, but they're harmless.

For verification there's no logic change to test. The project should compile with no remaining reference to the old names. Manually, a dialog story should still show the player copy in the left view and the NPC in the right for the normal, 4 and 5 initTypes. After closing, no extra AudioListener warnings should appear and no cloned models should linger in the hierarchy.